The scene and house download queues do not cope with an entry the server cannot serve. If a scene package or a house room file is missing on the server, or a house's plan path names no file at all, the queued download should be tried three times and then given up. The entries queued behind it must still download and install. The failed entry should stay in the saved scene queue, not vanish. Signing out and back in opens the house download panel again, but its queue should still run only once, with one completion.

The scene library and house library both keep a download queue. For scenes the queue is saved in SceneDownFile.xml under the player's documents. The existing tests only cover the easy path: queue scene 3 or house 2_1, wait, and check that the file arrived and the queue is empty. Nothing covers an entry whose URL fails. I expect the downloader today either retries a failed request without limit or stops at the first failure. Either way, whatever is queued after it never finishes, and a player who tapped download on one bad scene loses everything after it. I still need to read the scene and house download controllers to see which it is.

The behaviour I want is a bounded retry. Each queued item gets three attempts. After the third failure it is set aside and the queue moves to the next item. I prefer this to dropping the item at the first error, because a flaky connection should not cost the player a download. I also prefer it to retrying forever, which is the blocking I am trying to remove. For scenes, an item that is given up stays in SceneDownFile.xml, so a later session can try it again. An item that completes is removed from that file as before. The retry count probably needs to live on the queued entry itself, so that moving on to the next item does not reset it.

The house side has two extra edge cases. First, a house can have a plan path like "Houses/2/2/" that names a directory rather than a file. The downloader must treat that as nothing to fetch and not as a request that fails or crashes. Second, signing out and in runs the sign-in flow again, and the download panel gets opened a second time. If the panel starts its queue coroutine every time it opens, the queue runs twice. Every file is then loaded twice and the completion line "xiazaiwancheng" is logged twice. The queue has to start once per session, or at least be guarded so a second open does not start another run.

For the tests I extend the existing scene and house cases instead of writing new ones, because they already drive the menus. In the scene test I add a scene 4 to the server's AllCommonScenesSXZSXTAD.xml and point its package at CommonScenes/4/scene.unity3d, which the stub server does not have. I queue scene 4 before scene 3. In the house test I add a house 2_2 to AllCustomizeScenesSXZSXTAD.xml, with a study scene whose file is missing, and queue it before 2_1. To write that server file I need to read the stub's original copy, so PlayerRun.Root goes from private to internal. The house test also signs out through the settings panel and signs back in before it opens the house library.

The assertions pin down several things. Scene 3 still installs and scene 1 is still deleted. SceneDownFile.xml no longer lists ID 3 but still lists ID 4. The log holds exactly three lines that start with "加载!http" and load the scene 4 package. On the house side, the progress row for 2_1 still reaches slider=100. There is exactly one "xiazaiwancheng" line despite the second sign-in, and exactly three load lines ending in /Houses/2/2/study.unity3d.

I give the house queue extra wait time and a second look at myHouseDownControl, since three failed tries take time before 2_1 gets its turn. The rest of the house test stays as it is: deleting 1_1, opening the picture window and entering the 餐厅 scene. That checks that the retry handling does not disturb the normal flow.